The test helper that builds a DatabaseInfo quietly sets USERPROFILE for the whole process when the variable is missing, as it usually is on Linux. Settings location should come from the test run's own environment setup, and the helper should not change process-wide environment variables on its own.

Today CreateDatabaseInfo loads ClientSettings the first time it is called. Before that, if USERPROFILE is unset or empty, it points the variable at a "navrepo-tests" folder under the temp path. That is a process-wide change hidden inside a helper. Any test that runs later sees the altered environment. It also duplicates whatever the test run already does to set up a profile location. TestEnvironment.UserProfile probably holds that location already, and it is null when no profile is set up.

I drop the local fallback and gate the load on TestEnvironment.UserProfile being non-null, as well as on bSettingsLoaded. When it is null, settings are not loaded and bSettingsLoaded stays false, so a later call checks again. I still need to confirm that TestEnvironment actually sets USERPROFILE to match, and that DatabaseInfo copes with settings that were never loaded. A test should check that the helper leaves USERPROFILE unchanged and loads settings only once.